When a user who is not allowed to manage shops opens the settings screen, the shop management page still gets built and shown in the content area. Only its menu entry disappears. The settings screen should open on the first page the user is actually permitted to use, and restricted pages should never be constructed.

Right now the load handler expands the tree and then sets `vTreeView1.SelectedNode = vTreeView1.TopNode` before any permission check runs. Setting SelectedNode raises AfterSelect, so the page for the original top node, which is the shop node, gets built into panel_Content. After that, the `SysPowerManager.IsHavePower` checks remove `node_Shop` and the other restricted nodes. Removing a node only hides the menu entry, so the page that was already built stays on screen. The fix that fits is to move the default selection below all the removals, so TopNode is whatever permitted node is left first. Rebuilding or clearing panel_Content after each removal would be messier.

The `node_Update` removal and the permission checks stay as they are. Only the order changes, and the comments need updating to match. If every node gets removed, TopNode is probably null, and that case still needs a look. A test should log in as a user without 店面管理, host the panel in a shown form, and assert that `panel_Shop` stays null while `panel_Buz` is built.